The test suites each carry their own helper for getting through modal dialogs. One answers "Yes" to confirmations and cancels other dialogs but does not report what the message boxes said. Another closes message boxes and returns their text. Tests for the activation, SNMP and admin dialogs need both behaviours at once: answer confirmations and then assert on the exact messages shown. The shared helper should return the message-box texts it answered, so all suites can use one tool.

Today responderDialogos starts a WinForms timer that every 100 ms walks the open forms. It records each dialog's type name in the optional dialogos list, sets DialogResult.Yes when the type name is "MessageBoxForm" and Cancel otherwise, and returns nothing. The other suite probably keeps its own comMensagensFechadas because it needs the messages, and one call passes DialogResult.Yes explicitly to get through a confirmation. Keeping two helpers that do almost the same thing is the real problem.

I will make responderDialogos return a List<string> of message texts. To tell a message box apart and read its text, I look up the private instance field msgbox_text on the open form. If it exists, that form is probably the message-box form: I store its text and answer Yes. Any other form is cancelled as before. This replaces the type-name check, because I need the field anyway. The dialogos list works as before. Answering Yes to every message box should be harmless for plain OK boxes, because closing is all the tests need there, but I should watch for code that checks for OK specifically. Campo also gets BindingFlags.Public, because some controls the other suite reads are probably public fields.

The other suite then drops its local helper and imports this one with using static. Its tests should still show that an invalid key yields a single message containing "inválida", a refused one "recusada", an empty address exactly one message, and a valid query none. Those assertions are where the returned list earns its keep.